The SD card show configuration code is hard to read and easy to break. The header-writing and header-reading code for the daily schedule uses bare numbers for the slot count, the start offset and the per-day width. The show-files marker bytes and the XML file ID attribute are typed inline as literals. Locals such as `idVal` and `idVal2` hide what they hold, and redundant casts clutter the BCD writes. I want this tidied so each value says what it means. The bytes on the card and the XML text must stay exactly the same, because firmware and existing cards rely on that layout.

Right now the class builds its show-files marker from the literal "lorsbf". The doc comment says this spells the same text as the XML root element name, but nothing in the code ties the two together. The file element's ID attribute is written with a literal "ID", while the name and path attributes already use named constants. The seven-day schedule array is sized with a literal 7. Both the header reader and the header writer compute each day's offset as `8 + 4 * i`, and the writer also loops to a literal 7. Anyone changing the layout has to find every copy by hand, and a mismatch would silently corrupt the header.

The plan is to give each of these a name. The marker bytes should come from the same string constant as the root element name. The ID attribute should get its own constant next to the other file-node attribute names. The day offset should be written as a base plus a per-day size times the index. The slot count should use the shared days-per-week value from `TimeConstants`, which I expect already exists; that still needs a check. The values have to stay exactly what they are now: "lorsbf", "ID", 8, 4 and 7. The existing comment's byte map should still hold after the change, with Sunday at bytes 8 to 11 and Saturday at bytes 32 to 35. I also need to confirm that the load path's loop bound matches the array length, so the reader and writer agree.

In `LoadCardSet`, `idVal` actually holds the card sequence attribute, so I'll call it `cardSequenceText`. The default of 1 when the attribute is empty stays. Inside the port loop, `idVal2` is the parsed port number, and `portNumber` reads correctly where it is assigned to `DirectorPort.PortNumber`. The skip conditions for ports missing NetID or Speed, or with a non-integer ID or NetType, stay as they are. A present but non-numeric NetID or Speed still throws from `XmlConvert`.

The BCD writes currently cast the hour or minute to byte, call `MathUtils.ByteToBcd`, and cast the result back to byte. I want to pass the `TimeSpan` components directly and assign the result without a cast. That only compiles, and only behaves the same, if `ByteToBcd` has an overload that takes an int and returns a byte. I need to look at `MathUtils` to confirm this rather than assume it. Hours are 0 to 23 and minutes 0 to 59, so nothing overflows whichever overload is used. The existing quirk that an end time of 24 hours is saved as hour 0 is untouched by this work.

I'm not going further, for example by introducing a struct for the day record or changing how null days are handled. Null days still get skipped in the writer and keep their four zero bytes. Keeping the change purely about naming means a byte-for-byte comparison of written headers is enough to prove nothing moved.

Tests should pin down four things:
- A header written for a full week with distinct times puts each day's BCD values at offsets 8 + 4·i, and reading it back gives the same schedule.
- A null day leaves its four bytes zero.
- The marker bytes equal the ASCII of the root element name.
- The saved XML uses an attribute named exactly "ID" with list-position values, and a reload gives the expected `OriginalFileIndex`.

A sample with a missing card sequence attribute should still load as card 1.